Right now, when the instance lookup behind `btp_IsAssignable` throws, nothing catches the exception. It goes straight out to the native caller instead of being reported through the host. These checks should report the failure and return an error code, the same way other wrapper entry points are expected to behave.

`btp_IsAssignable` for `Aspose.Page.Drawing.Size` converts its `VariantArg*` with `GenericMarshaler.ToDualGensNotNullInstance` and returns 1 or 0 depending on the `is` check. There is no try block. If the conversion throws, for example because the argument is null or of an unexpected kind, the exception leaves a method that native code calls directly, and `ExchangeHost` never hears about it. The same pattern is repeated in the sibling wrappers: PointF, SizeF, the plugin interfaces, and the generic enumerator wrappers.

I'll wrap the body in a try block and leave 1 and 0 unchanged for the normal outcomes. A `PyInterruptContextException` gives -1 without reporting, probably because the interrupt is already pending on the host side. Any other exception goes to `ExchangeHost.ReportException` and gives -1. I also need to update the comment that currently says exceptions are not routed. Callers probably have to treat -1 as distinct from false, and that still needs a look. A test should check three things: a throwing lookup yields -1 and a reported exception, an interrupt yields -1 with no report, and a matching Size still yields 1.